The check-type enum on AlfaWorkflowCheck has only two real values, PRE and POST, but it also carries a set of alias names: Pre, PreCondition and PreStep, and Post, PostCondition and PostStep. Different parts of the designer use different aliases for the same two values. This makes the code harder to read and search, and it invites someone to treat the aliases as distinct types. The step-action enum has the same problem. I want each enum to keep only its canonical names, and every caller should refer to check types as PRE and POST. Behaviour must not change.

Right now the workflow explorer code in ZendeLin tags the "Pre-Conditions" and "Post-Conditions" tree nodes with AlfaWorkflowCheck.Types.PreCondition and PostCondition. It filters aStep.Checks by those names, and it uses them again when it picks a descriptor for the property grid and when it builds the context menu. The AlfaDesign tree code does the same thing with PreStep and PostStep. The condition-creation code uses Pre and Post. Each alias is declared equal to PRE or POST, so every comparison already works. The cost is readability: three spellings for one value, and no sign at the call site that they are the same thing.

I plan to remove the aliases from the Types enum and leave only PRE and POST. The alternative is to keep them and mark them obsolete. That keeps the ambiguity around and gains nothing, because the enum is used inside this solution. I'll also strip the step-action aliases, such as actExecScript, Notify, Alfa and Assignment. Some of those map onto None, and nothing in the names suggests that meaning. Removing the aliases means every reference has to move to the canonical name. Any reference I miss becomes a compile error, which is what I want, because the compiler will then list the remaining call sites.

In this file the references sit in four places: descriptor selection, the pre-condition section of the step node builder, the post-condition section, and the menu builder. Node tags and check filters have to move together. If a tag were set with one name and compared with another, it would still work today, but it must not survive as a mix once the aliases are gone. Since the values are identical, the runtime behaviour stays the same. Each check still appears under exactly one group, and the "Add New Condition" fallback branch stays as it is.

Other files need matching edits: the AlfaDesign tree and menu code, and the handlers that create new checks with Pre and Post. Someone should also search the whole solution, including any scripts or reflection that look up enum names as strings. The step-action aliases deserve the most care. Where they were used, the meaning may be unclear, and the move to the canonical name has to keep the same underlying value.

For tests: the solution should build with the aliases removed. A step with a mix of PRE and POST checks should put each check under the right node. Each node's tag should produce the matching descriptor and the matching menu label. Serialised check types should still round-trip. XML stores the enum by name, and the stored names are probably already PRE and POST, but I still need to confirm that.